The XML serialization tests check that a single configuration set survives being written and read back, but nothing checks a whole collection of sets through the sets formatter's Clone. We want a test that saves a collection and reads it back, confirming that each set returns in its original order with its own values and that the collection keeps its intended purpose for connections. This matters because collections are what users actually save. The round trip also shows each set's editor, and on Mono that editor currently turns unset (null) parameters into empty ones.

The existing test in this class registers a type under a temporary key in Registry.CurrentUser, builds one set, round-trips it, and deletes the key tree in a finally block. I'll follow that same shape for collections. I'll create a unique key path, add an "OracleServiceName" subkey whose AssemblyName and ClassName point at ServiceNameConfigurationSet, and pass the sets key to the ConfigurationSetsFormatter. The collection's selector shows each set's editor, so a plain base set won't work because it has no editor. That is why the test uses the Oracle service-name set and needs a using for the Oracle namespace.

Putting a real editor into the round trip exposes a problem in the edit controls' Synchronize methods. Each one assigns a set property to a text box, and a change raises TextChanged, which writes the box's text back into the set. On Mono, assigning null also raises TextChanged, so a null ServiceName, UserName, Host, Port or RemoteServiceName is written back as an empty string. That adds empty parameters the user never entered. The Oracle control's comment even describes null becoming an empty string after a change. Rather than trying to suppress the event or special-case empty strings in the set, I'll assign `?? string.Empty` to those boxes in both controls. A null property then already matches the empty box, nothing is raised, and the value stays null in the set. I'll update the comments to say this. Name and Description are assigned as they are now.

In the test I'll build two sets, "Sewers" and "Storm", with distinct schema paths, an empty MasterGGSchemaPath, a user name, and a per-name ServiceName. I'll set IntendedPurposeForConnections to DataHandling. The test should assert that the copy is non-null, that Count is 2, that the second element is "Storm" with ServiceName "ORCL_Storm" (which pins order and per-set values), and that the purpose survives.